In scroll capture and GIF recording, clicking the on-screen HUD's finish or cancel controls does nothing. Only the Enter and Esc keys work, even though the GIF hint tells users they can click 「完成」. Both controls should end or abort the session, just like the keys.

Right now `ShowHud` puts up the hint panel for scroll capture and for GIF recording. After that, each mode installs the global hook and listens for wheel or key input. Nothing is wired to the HUD's own `Done` and `Cancelled` events, so the panel's buttons are decorative. That contradicts the GIF hint text, which says "按回车或点「完成」结束".

Each mode already has its own finish and cancel paths: `FinishScroll`/`CancelScroll` and `FinishGif`/`CancelGif`. I'll subscribe those directly right after each `ShowHud` call. Making `ShowHud` take handlers would be the other option, but subscribing per mode keeps the wiring beside the hook subscriptions it mirrors.

I still need to check whether `_hud` is a fresh instance per session. If it is reused, the handlers would pile up and the old session's handler would fire again. I also need to check that a key press and a click together can't finish the same session twice. A test should pin down that one Done finishes once and one Cancelled aborts, in both modes.